The fax status enum's success member is called Operation_Success. It should be shortened to Success so the name reads naturally with its type, as StatusCodeFax.Success. The record defaults and their comments need to follow the new name so everything keeps building and meaning the same thing.

Two record constructors in this namespace set Result to StatusCodeFax.Operation_Success on purpose, not to the enum's zero value. That way a record whose result column is never read still reports success. The member is being renamed to Success, so both assignments and the comments above them have to change with it, or these constructors stop compiling. The behaviour must not change: the default stays the success value and not the zero value. I only change the name, not the member's numeric value.

Other files probably use Operation_Success too, such as places that map stored result codes or show status text. I need to search the whole project for the old name and update every match. I should also check for string-based uses like Enum.Parse or serialized names, since the compiler will not catch those. A test should build both record types without reading the result column and check that Result equals StatusCodeFax.Success.